We want a shared home for floating-point helpers, such as a tolerance-based coordinate comparison, under BRATEDOR.Common, next to Globalization. The natural place for it is a namespace called Math. Once that exists, the unit-formatting code in BRATEDOR.Common.Globalization.Units has to keep compiling and behave exactly as before. Fraction rounding, feet/inch carrying and length parsing must not change, because the unit tests cover all of them.

The unit classes call Math.Abs, Math.Round and Math.Max and expect them to resolve through using System. C# looks up a simple name outward through the enclosing namespaces before it reaches the file-level using directives. From inside BRATEDOR.Common.Globalization.Units it passes through BRATEDOR.Common. So once a BRATEDOR.Common.Math namespace exists, every bare Math in these files binds to that namespace and the build breaks. In MixedFraction there is a second clash. The default argument Denominator.D16 sits inside a type that has its own Denominator property, a number used in ToDouble. That name would probably bind to the property instead of the Denominator enum, so the enum has to be reached as Units.Denominator.

I could rename the new namespace, but the common library is meant to group helpers by topic, so the Math name stays. I could also add a per-file alias for System.Math. I prefer to write System.Math out in full, because every call then shows which Math it uses and no file depends on a local alias. The same qualification goes in MixedFraction and in the parsing, feet/inch and length-format code that call Abs and Max. Renaming the public Denominator property is not on the table.

The logic itself stays the same. A remainder that rounds to the full denominator still carries into the whole part. The lowest-set-bit GCD still reduces the numerator and denominator, with Max keeping the divisor at 1 for zero. The sign still comes from the original value. The tests should pin down the MixedFraction results: 2.99 gives "3", 0.75 gives "3/4", -1.5 gives "-1 1/2" and 0.03 gives "0". They should also pin down feet/inch parsing such as -2' 6", so any binding mistake shows up as a failing test and not only as a compile error.